The list of local material configurations offered for selection does not include the standard configuration, so users cannot choose to go back to the default material file. The list should always include the standard configuration as an option named "Standard".

Right now LocalWorkParamsDBList is a plain auto-property holding provider keys mapped to files. Only configurations that were explicitly added show up in it. WorkParamsDB, the standard configuration, is only reached indirectly as the fallback when no provider is selected. Any picker bound to this dictionary therefore never shows the standard choice. I want the standard entry to appear whenever the list is read. The list can be replaced through the setter, for example on deserialization, and WorkParamsDB may be set after construction. Seeding the entry once in an initializer would miss both cases.

So I'm switching to a backing field. The getter adds "Standard" mapped to WorkParamsDB when that key is missing, and it guards against the field having been set to null. One catch is that once the entry exists it is not refreshed: if WorkParamsDB changes later, the stored path stays stale. Callers also need checking. Code that counts entries, persists the dictionary, or resolves the selected provider's file probably has to treat "Standard" sensibly. Tests should cover that a fresh instance exposes "Standard" mapped to WorkParamsDB, that assigning a new dictionary gains the entry on read, and that an existing "Standard" key is not overwritten.